The two calendar-mapping routines in the SQL builder, GetCalendarFromMirroDB and the reader-based loop that fills a CalendarItem, use out-parameter locals named result2 and result3. The names say nothing about what the variables hold, so anyone reading or reviewing the date and all-day parsing has to trace types back to the declarations. I want those locals to carry names that say what they hold, one for parsed dates and one for parsed booleans. Parsing behaviour must stay exactly the same. This is purely to make a busy, repetitive switch easier to maintain.

Both routines follow the same pattern. Each declares an int result, a DateTime result2 and a bool result3 ahead of a large switch on the field name. In GetCalendarFromMirroDB the switch is on sFieldName. In the loop it is on reader.GetName(i). The DateTime local receives the output of DateTime.TryParse for START_DATE, END_DATE, ALARM_TIME, the recurrence expiry, ALARM_TARGET_DATE, ALARM_BEFORETARGET_TIME, RECURRENCE_EVERY_DATE, LAST_MODIFIED and EXDATE. Each of those falls back to DateTime.MinValue when parsing fails. The bool local receives bool.TryParse output for ISALLDAY, and false is the fallback. The numeric suffixes give a reader no hint of this, which is the whole complaint.

I'm renaming result2 to dateValue and result3 to boolValue in both methods. I'm leaving int result alone. It is used in cases I'm not touching, and its name already reads acceptably for an integer parse target. The scope stays to the two names that are actually confusing.

I did consider a bigger cleanup. The date cases repeat the same ternary over and over, and a small helper that returns DateTime.MinValue on failure would shrink both switches considerably. The two routines are also near-duplicates and could share one mapping path. But the request is about readability of names without changing behaviour. A helper or a merge would mean re-checking every branch for small differences, for example the null-and-length guard around some date fields but not others. START_DATE and END_DATE are unguarded in the first routine and guarded in the second. LAST_MODIFIED is unguarded in both. In the second routine, ISALLDAY checks only value.Length with no null test. Folding those together risks changing what happens on empty or null input. A rename keeps every one of those paths exactly as it is.

Since every case assigns the out variable before reading it, a single shared local per type per method is still fine. Each case also sits inside one switch, so the new names collide with nothing. I'll confirm there are no other locals named dateValue or boolValue in either method's scope. A clash would fail compilation, not misbehave silently. I also need every use switched over, including the nested recurrence branch, so no stray result2 or result3 survives. The compiler will catch any I miss, because the old declarations go away.

The existing comment in the first routine's ISALLDAY case still holds after the rename. It says only text that bool.TryParse accepts, such as "True" or "false", sets the flag, and that "1" reads as false. I'm not changing that semantics here. Nothing outside these methods refers to these locals, so no other file needs touching.

For tests, the point is to show behaviour is unchanged. Feeding each date field a valid date string should set the matching CalendarItem property. An unparseable string should give DateTime.MinValue. For the guarded fields, an empty string should take the else branch as before. For ISALLDAY, "True" should give true, while "1" or garbage should give false. LAST_MODIFIED should still copy SavedTime into LastModificationTime. Running the same inputs through both the field-name routine and the reader path guards against a missed substitution in either.